In the meter-reading report's merge logic, the pool type, meter name and location for a merged run are routed through the scratch variables strStanMemo2 and strStanMemo3 and a local strStanMemo4 before being stored. The indirection obscures where the values come from. Simplify it so the temp fields are set directly, with report output unchanged.

When consecutive rows merge, the code first copies strPoolTypeName into strStanMemo2, strMeterName into strStanMemo3, and strLocation into a block-local strStanMemo4. A few lines later it copies those back out into strPoolTypeNameTemp, strMeterNameTemp and strLocationTemp. The copies are pure pass-throughs: nothing between the two sets of assignments changes them. The memo name also suggests they feed the memo text, which they do not. I plan to assign the temp fields straight from strPoolTypeName, strMeterName and strLocation. That lets me drop the method-level declarations of strStanMemo2 and strStanMemo3 and the local strStanMemo4.

Before deleting the declarations, I still need to check that strStanMemo2 and strStanMemo3 are not read or written anywhere else in the method, for example when the memo string is built. If they are, the removal breaks the build and those uses need to move to the source variables too. The 1565 start-reading branch and the dosage sums are untouched. A test should confirm that merged rows still carry the last row's pool type, meter name and location into the report.